The comparison labels on the temperature factor form (lblConfr1Rmin100, lblConfrRmin80) read their symbol and colour from SetComparisonResult as Key and Value. That helper's result is becoming a plain two-item tuple. This form needs to read the symbol and colour in the new shape so it still builds and the labels look the same as today.

Today the form sets b from two checks. The first is Convert.ToByte(Not parete.bCond = 2), which gives 1 when bCond is not 2. The second is Convert.ToByte(parete.BmuffaSup = 0). Each label then calls SetComparisonResult(b) twice: .Key becomes the label text and .Value becomes the ForeColor. That key/value naming fits a dictionary entry more than a symbol paired with a colour. The helper is probably moving to a Tuple, so it exposes Item1 and Item2 and the Key/Value reads would stop compiling. For each label I switch the text to Item1 and the colour to Item2, and I update the comment that explains which member holds what. I could store the result in a local to avoid calling the helper twice. I keep the existing two-call pattern so the behaviour stays exactly as it is, and the call is cheap.

I still need to search the project for every other use of SetComparisonResult, since other forms probably read Key/Value too and would break the same way. A test should check both b = 0 and b = 1 on each label: the text and ForeColor must match what the helper gave before, and the swap between symbol and colour must not be reversed.